The route enumeration has duplicate members for the same value (Intravenous and IV, Intraosseous and IO, AnyRoute and Any alongside ANY_ROUTE). This makes route names ambiguous when converted to strings or listed. Each route should have exactly one name, and every caller should use it.

Today AdminTypeEnum defines Intravenous, Intraosseous, AnyRoute and Any as aliases of IV, IO and ANY_ROUTE. Because aliases share a value, calls like ToString (which the designer uses to store a RouteEnumId) and enumeration of the values can give either spelling. I'm dropping the aliases instead of keeping them and picking a preferred name, so there is only one name per value. Callers then have to switch to the canonical names. Here the hasFixedDose check compares against IV and IO. The result stays the same, though each comparison now appears twice and could be collapsed.

The same rename is needed in the designer's condition models, in the drug-condition view model that uses AnyRoute, and in the test that expects IV after reading DrugLib.xml. The old comment said the alternate spellings were also read from XML. So I still need to check whether the XML reader maps "Intravenous" or "Any" text on its own, or whether existing files would now fail to parse. A test should load a file with IV and pin that AdminType equals IV.